When Pause is set as the release key, pressing it does not end keyboard capture: the key goes to the remote machine, and the user cannot get out with the configured key. Pause should work like any other release key. Also, releasing capture should no longer keep the stage.

Right now ReleaseScancode takes app.UI.ReleaseKey, looks the name up in app.Schema.Scancodes and returns that code. It returns 0 when no key is configured or the name is unknown. Hook then compares the incoming sc against that value on key-down. Going by the comment I'm adding, Hook tags Pause with its own value, 0x245, rather than the schema's code. So the comparison never matches for Pause, and the key falls through to the remote. The smallest fix is to special-case the name "Pause" in ReleaseScancode and return 0x245. Changing the schema entry for Pause would also affect whatever else reads the schema's codes, probably what gets sent to the remote.

Separately, the release path should stop passing keepStage: true to app.ReleaseCapture. I still need to check what ReleaseCapture does by default and whether any other callers depend on the stage being kept. A test should cover three cases: Pause configured ends capture and is swallowed, other named keys still match through the schema, and an empty name gives 0.